When an existing deposit renewal voucher is reopened for viewing or editing, the form reloads the renewal account and interest payment details. It leaves the paid amounts (additional accounts) grid and the transfers grid empty. Reopening a saved voucher should bring back both grids as they were saved, so users can review or edit them.

The retrieval path in the form's load-by-TransId block calls RetriveDepositRenewalAccountDetails and RetriveDepositIntPayDetails, then toggles pnlOldAccountDetails on lueType. Nothing repopulates GCAdditionalAccounts/GVAdditionalAccounts or gcTransfers. A saved voucher therefore reopens with those grids blank. An edit-and-save could then drop the saved rows, though I still need to confirm how saving treats an empty grid.

For the paid details I'll reuse objTC.RetriveDepositPaidDetails. I'll give it a parameterised query on [13001_DepositPaidDetails] by TransId, so the table is not read in a new way. For transfers I'll add a private RetriveTransfers helper. It clears the rows of gcTransfers' existing DataTable and refills them from [13001_AccountTransferDetails] ordered by BodySerialNo, so rows come back in saved order. Refilling the bound table keeps the grid's columns as they are. This relies on gcTransfers.DataSource already being a DataTable with matching columns, which I should verify. Both calls sit inside the existing try. A test should open a saved voucher and check that both grids match the stored rows, in order.